When I come back from an employee's detail page to the employee list, the list reloads and shows every employee, even though the search box still holds my text. The reloaded list should keep honouring the current search, so the screen matches what I typed.

The reload path clears groupedEmployee and builds a fresh ObservableCollection. A comment there notes that because of this, ItemsSource has to be reassigned at the end, and it currently is, straight to groupedEmployee. That assignment ignores the contents of entrySearch, so after returning from a detail page the list shows all groups while the search text stays visible. A user who filtered to "Ben Clark" sees "Ann Baker" again.

Rather than repeat the filtering logic at the end of the load, I will route the assignment through EntrySearch_TextChanged. I will pass entrySearch and a TextChangedEventArgs built from the current text, with an empty string standing in for null. That way one code path decides what the list shows. I still need to check that the handler copes with an empty string, showing everything in that case, and that it sets ItemsSource itself. A test should tap an employee, go back, and assert that only the matching employee still renders.